When a channel gets raided, raiders who post links in chat are handled by link moderation like anyone else, and the bot says nothing to greet them. Streamers want raiders to be able to post links for a set time, and want an optional configurable welcome message in chat that names the raider.

Today the raid handler works out the raider's login, picks the display name as the username and falls back to the login, then publishes the raid to the plugin event feed. Nothing here touches link moderation or chat. The link moderation settings probably already hold the options for this: auto-permitting raiders for a number of minutes, and sending a welcome message that has a {raider} placeholder. So before publishing I read _linkModerationSettings once into a local, so one raid sees a consistent snapshot. If AutoPermitRaiders is on, I call GrantLinkPermit with the login for AutoPermitRaidersMinutes. I use the login rather than the display name because permits are probably looked up by login.

The welcome goes out only when it is enabled, the message is not blank, and a chat client exists. I replace {raider} with the username, ignoring case. If sending fails, I post a system chat message and do not throw, so the raid still reaches plugins. Tests should check that the permit uses the login and the configured minutes, that the placeholder is replaced in any case, that nothing is sent when the setting is off or the message is blank, and that a failed send still publishes the raid.